The source-list code in the main window uses names that no longer describe what they hold. The list of selected source paths and its matching list of base directories are named as if they held only MBOX files, but they take any store that opens as a PersonalStorage. The tree helper has an opaque numbered name. The field it sets is named as if it held a PST node, when it may hold any folder node. The radio-button handler is named for a PST button but serves the MBOX one. These should carry accurate names, with behaviour unchanged.

Today every export routine loops over srcMboxFiles. Each one logs the entry, takes the text after the last separator as a folder name, creates a target directory, opens the entry with PersonalStorage.FromFile and hands its root folder to ReadFolderStructure with a method number such as 3 or 4. The added handler is the one that fills the list. It strips the machine name from the tree node's FullPath, appends the path to srcMboxFiles only if it is not there yet, and appends strSourceDirectory to srcMboxSourceDirPath at the same time. Those two lists are read by index together later, when the base directory for each file is worked out. Nothing in this flow is MBOX-specific. The stores are PST or OST, or whatever else PersonalStorage accepts, so the name misleads anyone who reads the loops.

The tree side has the same kind of problem. Add1 is invoked through the Add delegate from the file scan, the directory scan (MapDir) and the folder walk. It sets newPstNode either to a freshly added node or to an existing child with the same key. Callers then read that field to set Tag, to raise added, and to recurse into MakeTreeViewMenu or MapDir. In the folder walk, newPstNode ends up holding a mail-folder node, not a PST. So the field really means "the node the last call produced or found". I will rename it to say that, and give the helper a name that says it adds a tree node. radioButtonSinglePST_CheckedChanged checks radioButtonSingleMBOX.Visible, so its name should follow the control it belongs to.

I am keeping this a pure rename. The shared mutable field that carries a result out of an Invoke call is clumsy, and returning the node from the helper would be cleaner. But that changes the delegate's signature and every call site's control flow, and I want this step to be risk-free and easy to review. Moving the two parallel lists into one list of pairs would also remove a way for them to get out of step. That is a separate change with its own risks, and I leave it for later. The log strings, including "Loading MBOX File - ", stay exactly as they are so that existing log output does not shift.

The renames cross files. The two lists are read in several other partial-class files: the method 4 and method 7 loops, the base-directory derivation that reads sourceDirPaths[i], and the StartConversion loop. Those files need the same renames, and so do the comments that name the old list. Wherever the fields are declared must change too. The event hookup for the radio button, probably in the form's designer code, still needs a look. If that hookup is missed, the handler silently stops firing, or the build breaks. Searching for each old identifier across the project should turn up nothing afterwards.

There are a few edge cases to respect even though logic is untouched. In the folder walk, the branch where the key already exists assigns both newChild and the node field in one chained statement, and that must stay chained. The Contains check must still guard both appends, so that the two lists keep the same length and order. The first-node path in the helper, which adds to treeViewOST.Nodes and selects Nodes[0], must keep setting the same field the callers read right after Invoke.

For tests, the build itself is the main check. Beyond that, I would pin down a few behaviours. Opening a directory should still list each store once in the grid and in the source list, with a matching directory entry at the same index. Re-scanning a folder should reuse existing child nodes instead of duplicating them. Toggling the single-MBOX radio button should still update the target directory. A conversion run should still create one target folder per source entry and log the same lines as before.